Asynchronous web push actions misbehave in several ways. When the remote service accepts a push (202 with a location) but gives neither an estimated duration nor a retry interval, the first poll is scheduled with no delay at all. Later polls fall back to a general task-management delay instead of a web-push-specific one. Failures other than network errors, such as a response that cannot be decoded, escape the handler, so the action never gets a failed result and stays pending. And when an async result finally arrives for a web push action that belongs to a task guide, it is handled as if it were not a guide action. I want sensible, configurable polling, every failure reported as a failed web push, and guide actions finished correctly.

The handler that starts a web push defers a poll command for `EstimatedDuration`, else `RetryInterval`, else 0 seconds. So a server that returns 202 without timing hints is polled at once. The poll handler then retries with the message's `RetryInterval` when it has one, or otherwise with `TaskManagementAppSettings.AsyncUpdateRetryDelay`. That setting is shared with other async updates and is not tuned for web pushes. I want one web-push poll interval, in seconds, to be the fallback in both places: `TimeSpan.FromSeconds(... ?? TaskManagementAppSettings.WebPushPollInterval.Value)`. The remaining-retries countdown stays as it is, so the total wait becomes interval times retries. The setting's default probably needs a check so that this total is reasonable.

Both handlers catch only `WebException`. A JSON decode failure, a timeout surfacing as a different exception type, or anything thrown while building the request goes straight out of the handler. The bus then deals with it, and the pending record and the action never learn the push failed. Widening both catches to `Exception` sends every failure down the existing path: the error is logged with the URL and becomes a `WebPushActionResponse` with `Success = false` and the exception message. I considered adding specific exception types instead. But the point is that no failure should leave the action hanging, and the catch does nothing except report.

In the completion handler, `HandleWebPushResponse` receives a hard-coded `false` in the argument that probably marks a task-guide action. An action tied to a guide, where `TaskGuide_Id` has a value, is therefore finished as an ordinary task action. Passing `action.TaskGuide_Id.HasValue` lets the async path agree with how the action was defined. I still need to check what the synchronous path passes there, to be sure the two match. In the same area, the task guide script looks actions up by key whenever the action is a `WebPushAction`. That lookup should use the key only for a web push task's own actions, because a guide's web push action on another task is named like any other action.

Tests should pin down several things. A 202 without timing hints must be deferred by the configured interval, not zero. A poll without `RetryInterval` must use the same interval. A non-`WebException` failure, such as a decode error, must turn into a failed response carrying the exception message. The completion of a guide-bound action must pass `true` for the guide flag, and a plain action must pass `false`.